Saving an existing hypertension report record writes its values differently from creating a new one. The insert path passes every text value and the compilation date through the shared null-handling helper. The update path hand-codes its own rule: null text becomes NULL and DateTime.MinValue becomes NULL. Whenever the helper treats a value in a way that rule does not, an edited record can end up stored differently from a freshly created one. Updates should apply the same null mapping as inserts, so a record reads the same regardless of how it was last saved.

Today the update routine in SchedeReportisticaIpertensioneBase builds its parameters by hand. DataCompilazione is sent as DBNull when it equals DateTime.MinValue and as the date otherwise. Each text field, from ICD9CM through Potassiemia and EsameUrine, is sent as `(object)x ?? DBNull.Value`. Codice, Anno, Revisione, FUMO, Ricoveri and the F flags go in as held on the item, and USER_UPDATE comes from Global.CodiceMedicoLogin. The comment above the block says this on purpose: no CheckNull mapping of the kind inserisci applies.

The problem is the divergence itself. Inserisci wraps its values in database.CheckNull with "-1232356" as the second argument, while update reimplements only the two cases it knows about, null and MinValue. The meaning of that second argument is unclear from this file. A neighbouring class passes it as `defaultOutput`, so it is probably a marker value that CheckNull also turns into NULL, but I still need to read CheckNull to be sure. Whatever it does beyond plain null, the update path currently skips it. That is how a row edited through the form can differ from one created through it.

My fix is to route the same fields through database.CheckNull with the same second argument that inserisci uses. That means the date and every field that currently gets the `?? DBNull.Value` treatment. The alternative the code suggests is to keep the inline ternaries and extend them to cover whatever extra case CheckNull handles. I reject that, because it creates a second copy of the rule that will drift again. Calling the helper keeps one definition of "empty". I leave the fields the update path assigns directly alone, including Codice, which is assigned as-is here. Wrapping them would change how values such as FUMO or the F flags are written. That belongs in a separate decision, not in an alignment change.

Edge cases need some care. The date must hit a CheckNull overload that handles DateTime and still yields NULL for MinValue. Otherwise an unset compilation date would start being written as year 1, or the call might not compile. I need to confirm that overload exists and returns something assignable to a parameter Value. The text fields presumably hit a string overload. An empty string, or a value equal to the marker, may now become NULL where it was previously stored verbatim. That is the intended alignment, but it is a visible behaviour change for existing edits.

The same hand-written pattern exists in the update methods of PedBilancioSetteBase, TicketBase, TicketCancellatiBase and FriedwaldBase, and I am changing those the same way. In the two ticket classes only the date columns are affected. In PedBilancioSette, its text fields and the date are affected, while UID and the integer fields stay as they are. In Friedwald, every field except UID and USER_UPDATE is affected. The explanatory comments in each class currently say the update path avoids CheckNull, so they have to be reworded to say which fields now go through it. Other base classes probably follow the same template and are worth a search.

A test should pin down four things. An update with null text fields and DateTime.MinValue for DataCompilazione stores NULL in those columns. An update with real values stores them unchanged. Inserting an item and then updating it with identical contents leaves the row identical. Codice, Anno, Revisione, FUMO, Ricoveri and the F flags are written exactly as before.